Mail merge output and Save As each decide file extensions on their own, so merged documents can end up with a different extension than Save As gives the same format. The extension for each format should come from one place, so both paths always agree.

FileSaveAs builds its extension inline. AdobePDF maps to ".pdf", and every other type comes from the first LoadableTypes entry whose value matches. The merge code has its own MergeFileExtension, a hand-written chain of comparisons that ends in ".rtf" for any type it doesn't list. If the table and the chain drift apart, merge and Save As name files differently. I'll move the FileSaveAs logic into a public static FileHandler.ExtensionOf. The merge code will call it for both the multi-file names and AskMergeFileName, and MergeFileExtension goes away. The table is the better source of truth because loading already depends on it.

Two edge cases need a check. First, a format missing from LoadableTypes now makes First throw in merge, where it used to fall back to ".rtf". Second, if a type has several extensions in the table, First picks whichever is listed first, and that may not match what merge used before. A test should assert the extension of every format that merge offers.